Game-center users never show a Facebook picture. Nothing is fetched, nothing is kept, and asking for a picture always returns nothing. Pictures should be fetched once and kept in the profile with their date. Kept pictures should be handed back without another fetch, and ones older than a given number of days should be dropped so they get refreshed.

Today GetFacebookPictureOfUser always returns null and never calls pictureLoaded, and DeleteAllExpiredFacebookPictures does nothing. I am making the helper fetch each picture once and keep it in ProfileData.FacebookPictures, the same way Message keeps its list. Users are separated by char 8194, and the user id, date and base64 picture by char 8195. A picture found in that store comes back at once without a request. Pruning keeps only entries whose date plus the given days is still after now. It also clears the pictures held for this run, so the next lookup goes back to the stored list.

The test covers pruning and reading from the stored list together. It puts in one entry eight days old and one six days old, prunes with 7, and asserts that the stored string equals exactly the recent entry. That pins down the separators and the direction of the date comparison. It then asks for user 2 with Facebook id "20" and expects a non-null texture straight away, which proves the picture was served from the store. Dates are written with the invariant culture. Whether the date parser reads them back the same way still needs a check.